The home screen's tournament card view no longer builds. The dynamic vertical scroll list now lives in its own namespace instead of being nested inside a type, and other shared code it uses has changed alongside it. The card view should compile against the current core UI and wallet code and behave exactly as before: the entry fee text, the replay button and the special header image should all look and act the same.

The view brings in the scroll list members with a `using static` on IxbeLor.Core.UI.DynamicVerticalScrollRect, which assumes it is a type. It is now a namespace holding the class, so that import fails, and I will switch it to a plain namespace `using`. Another results view uses an alias for the same name. I think a plain import is enough here because importing IxbeLor.Core.UI does not bring in nested namespaces, but I still need to check that every reference to the name resolves to the class and is not ambiguous.

The two API Dto usings are probably unused now or point at namespaces that have moved, so I will drop them and see whether anything breaks. The entry fee call passes `decimalOutput: true` by name. I will pass `true` by position instead, which only works if the second parameter of GetHumanizedBalanceAmountText is still the decimal flag, so I need to confirm that. SetSpecialHeaderImageAsync gets a default of null for challengeHeaderImage so callers without a sprite can leave it out. A null sprite already skips the sprite branch and goes on to the url and countdown handling. A test should check that entry fees render with decimals and are joined correctly across several currencies. It should also check that a call with no sprite still loads the header from the url or shows the countdown.